The editor's text box copy, paste and can-paste checks, and the clipboard reads in the command and paste code, use the bare name Clipboard. It no longer reliably means the Windows Forms system clipboard. These places must use the system clipboard so the editor builds and copy/paste keeps working.

The widget's Copy, CanPaste and Paste handlers call Clipboard.SetDataObject and Clipboard.GetDataObject by the short name. They rely on the using directives to resolve it to System.Windows.Forms.Clipboard. The same applies in the command code (IsBMP, RequireConversion, UndefinedClipboard, the bitmap save) and in the paste command's field initializer and CheckAllowableDataFormats. Another type named Clipboard is probably now reachable from these namespaces, so the short name is ambiguous or resolves to the wrong type. I could rename or alias that other type, or tweak the usings per file. Writing System.Windows.Forms.Clipboard at each call site is narrower, though, and cannot be broken again by a later using. One paste file also drops its unused using of Util.GlobalConfig.

DataFormats and IDataObject stay unqualified because only Clipboard clashes. Paste must keep reading SelectionStart before it assigns Text. A test in the new editor session harness should select text, run Copy, then Paste over a selection. It should check that CanPaste is true and that the text box ends up with the selection replaced by the clipboard text.